When a new SelectedDateTime is set on the complex date/time selector, the control can build intermediate dates that mix new and stale parts. Its SelectedDateTimeChanged event also reports the new value as both old and new. Listeners need the true previous and new dates.

In the SelectedDateTime property-changed callback of ComplexDateTimeSelect, I assign Day, then the other public parts one at a time. Each setter probably rebuilds the whole date from the backing fields day, month, year, hours and minutes. So while the first parts are being set, the rest still hold the old values. That can yield a mixed date, or an invalid one, for example day 31 paired with an old month of 30 days. My plan is to write all five backing fields from newValue first, in one step. Then each public setter already sees the complete new date. I prefer this to reordering the setters, because no ordering avoids every day/month clash.

The event should pass (DateTime)e.OldValue as the old value instead of newValue twice. DateTimeSelect has the same two problems and gets the same kind of fix, and the time picker's TimeChanged also reports a wrong old value. A test should set 31 Jan after 30 Apr and check that every part holds the new value. It should also check that the event args carry the real old and new dates.